When the mail panel opens and the server's mail list reply takes longer than a moment, the panel shows an empty or stale list. It should show exactly what the server sends, whenever that reply arrives, so that players on a slow connection still see their mail.

Right now the open handler in MailPanel sends the "maillist" request, starts the waiting indicator, and schedules InitMailList with a fixed 0.3 s Invoke. The list is built from whatever DicMail holds at that moment. If the reply arrives later, the panel has already drawn old or empty data and never redraws. Making the timer longer only moves the race, so I'll drive the build from the reply itself. I'll register a "maillist" listener in Awake next to the getattach and delmail ones. Its handler just calls InitMailList, and I'll remove the listener in OnDestroy.

This relies on ordering. ShowMail probably has its own "maillist" listener, added when the port opened, and it fills DicMail. Because it was registered earlier, it should run before mine. I still want to confirm that Messenger calls listeners in the order they were registered. A test should have the server answer maillist a full second late and then check that the panel shows exactly that one mail.